When a batch query for per-line or global values comes back from the PBX with only one item in its config, the response is handled as if it were a login or list-query reply, and the value is lost. Such single-item batch replies should be processed like any other batch reply, so that settings are not silently dropped.

Right now the handler for an "ok" response decides the path only by counting the children of the config node. If there is exactly one, it takes the login/list branch, which only knows ids 48, 51, 7, 1, 4000, 4001, 4020 and 4021. The existing comment admits that a batch query returning a single item lands there too and gets matched only against those ids. So a one-item batch answer with some other id falls through without ever reaching the per-line/global logic in the else branch. Counting children is a weak signal, because item count doesn't say what kind of reply this is.

I'll keep the count check but also read the first config/item and require its id, trimmed, to be one of those known single-reply ids. Anything else, including a missing item, goes to the else branch. I prefer this to rewriting the dispatch around the request type, because the handler probably has no link back to the request. Tests should cover a one-item reply with id 48, which stays in the first branch, and a one-item reply with an unlisted id, which should now reach the batch handling. The else branch also needs a look to confirm it copes with a single item.